The File menu's handler and menu-item names are crossed. The item labelled "Open" runs a handler named for saving, and the real save handler carries a "1" suffix. The names should match what each item does, so that readers, tests and the designer code stop confusing load and save.

Right now `saveToolStripMenuItem_Click` loads an ".ac" project. Its doc comment even warns that it loads despite its name. It is wired to `saveToolStripMenuItem`, whose Text is "Open". Saving goes through `saveToolStripMenuItem1` and `saveToolStripMenuItem1_Click`. Nothing is functionally wrong. The trouble is that every caller, including the round-trip test, has to remember that "save" means open and "save1" means save. I'll rename the loader to `openToolStripMenuItem_Click` and give it a new `openToolStripMenuItem` field. Then `saveToolStripMenuItem` can become the real Save item, and `saveToolStripMenuItem1` goes away. Only swapping the Text labels would leave the misleading identifiers in place, so that's not enough.

The designer file has to change alongside the code. That means the field declarations, the instantiation, the AddRange order (keep Open before Save) and the Click wiring. Otherwise a handler is left unbound or the build breaks. The load body and its read order stay as they are, so the .ac format does not change. The round-trip test should save through `saveToolStripMenuItem`, reset with New project, and reload through `openToolStripMenuItem`. It should then assert that the inputs come back equal.